The business classes don't agree on which member of EnumClass.DataUpdateEnum means "insert a new record": Create, INSERTDATA, InsertMode, AddMode, InsertAll and dAddmode are all used. Callers can't tell which value triggers an insert in each class. Every class, including the currency rate pattern mapping, should recognise one common insert value.

Today bCurrencyRatePatternMapping treats UpdateMode = DataUpdateEnum.Create as an insert. In that case it takes a fresh row from dtMain.NewRow and fills it with FillRs. It adds the row to dtMain only after filling, so AllowDBNull and similar constraints check real values. In any other mode it reuses the loaded row, and that throws if nothing was loaded. The table then goes to dCurrencyRatePatternMapping.InsertUpdateRecord. The branching itself is fine. The trouble is the spelling of the insert value, which varies from class to class. A caller that sets the value another class expects probably falls into the update path here.

I'll compare against DataUpdateEnum.Insert in both places here and do the same in the other business classes. I won't keep several aliases in the enum, because that keeps the ambiguity alive. Each check then reads the same value everywhere. The declaration of DataUpdateEnum, and every caller that assigns UpdateMode, still need a look to confirm they use Insert. A test should check three things: Insert adds exactly one filled row, another mode overwrites the loaded row, and a non-insert mode with no loaded row still fails.